Calls on the Blls from BllFactory share one NHibernate session per thread, and it keeps whatever earlier calls loaded or changed. A user listing marks disabled users as "Li(已禁用)". A second call then shows the stale or doubly marked name, and a later unrelated save can write that display text back to the database. A config read after UpdateIsShow still returns the old IsShow. Each call made from outside should start fresh, without discarding the work a call does inside itself. Tests should not have to clear the session by hand.

Today Create builds each Bll once, gives its Dal the shared SessionFactory and hands out the Bll itself. Every call on the thread then works in the same session. Entities loaded by one call stay attached. If a method decorates them, as GetUserBySystemCode does with the disabled suffix on Name, the change is sitting there to be flushed by the next call that saves anything, such as adding another user. Reads that go through the session also return the cached instance rather than what the database now holds, so FindAll after UpdateIsShow shows the old IsShow. The test helper Db hid this by reaching into UserBll's Dal and calling Session.Clear after truncating the tables.

I would rather fix this once at the factory than in each Dal method or in the tests. Each Bll is handed out as a RealProxy for its interface. The proxy clears the Dal's session before an outermost call and then invokes the real Bll. It clears and does not flush, so display-only edits left by earlier calls are thrown away instead of being persisted. A [ThreadStatic] call depth, shared across all Blls, means a Bll calling another through the factory does not wipe its caller's entities mid-operation. The depth is decremented in finally, so an exception cannot leave it raised. A TargetInvocationException is unwrapped into a ReturnMessage so callers see the original exception. The args array goes back in the ReturnMessage so ref and out values still reach the caller. The session stays open after the call, so lazy loads on returned objects probably still work.

Db no longer needs its manual Clear or its BLL imports. A test should pin down three things: calling GetUserBySystemCode twice yields "Li(已禁用)" each time; after a later AddUser the stored Name is still "Li"; and FindAll reflects UpdateIsShow.